The test host starts the program once on a shared UI thread, but nothing ever ends it after the last test. The UI thread and its windows are simply left behind. The program should shut down the way it does when its last window closes, so the test run finishes cleanly.

Right now ProgramHost starts the application on its own uiThread, the way My.MyApplication starts it: the splash screen, then FormMain. It pumps DoEvents a couple of times and records whether FormPaths was visible. Every test then marshals its steps onto that thread through uiForm. Nothing closes that message loop once the tests are done. That leaves a live foreground-style UI thread and open forms behind, which can keep the test process hanging or leave the app's shutdown path untested.

I want xUnit to own the lifetime, so I'll register the class as an assembly fixture and make it IDisposable. Dispose runs after the last test. It posts Application.Exit onto the UI thread with BeginInvoke rather than Invoke, because the loop is ending and should not block on its own teardown. Then it joins the thread with a 10000 ms timeout so a stuck close can't hang the run forever. If uiForm is Nothing, startup never happened, so Dispose returns early. Other files probably have to change too: the AssemblyFixture attribute needs an xUnit version that supports it, and the existing startup code may need to fit fixture construction. A test should check that the UI thread has ended once disposal finishes.